The GUI layout code in the start menu, Menu_inicial, gives pixel offsets and sizes as hexadecimal literals such as 0x1e, 0x28 and 0x66. It also wraps some of them in redundant float casts. Anyone adjusting the command panel or the close button has to convert these in their head. Rewrite them as plain decimal and float values so positions read as the pixel numbers they are, without moving anything on screen.

In Menu_inicial, the commands panel places the mouse image at Screen.width / 2 + 0x1e and the keyboard image at + 0x19. The close button sits at Screen.width - 0x28 and Screen.height - 0x66, and its size is written as (float) 0x20 twice. These are exactly 30, 25, 40, 102 and 32, so I can write them in decimal with no effect on layout. For the width and height of the close button, a float literal 32f says the same thing as a cast of an int literal, so I use 32f. I keep the (float) casts around the Screen.width and Screen.height subtractions. Those expressions are integer arithmetic, and keeping the cast keeps the types the same as before.

The same pattern appears elsewhere, and I am clearing it up there too so the style matches: Mause_menu, Abertura_help, Menu_jogo, Util.pos_button_close and Loading.logo all carry hex offsets or double casts. There is no behaviour to test beyond the layout. A check would confirm that each Rect gets the same numbers as before, for example (Screen.width/2)+30 at y 150 and a 32×32 close button at (width−40, height−102). A quick visual check of the commands panel and the close button in the start menu should show nothing moved.